A dash skill breaks when the dash distance is short relative to its speed. The frame count rounds to zero and the per-frame step divides by zero. Such a short dash should instead complete in a single frame so the entity still moves its full distance.

DashCoroutine divides the dash into whole frames. It computes time as Mathf.RoundToInt(dist.magnitude / speed) and then sets deltaPos = dist / time. When the distance is less than about half of speed, time becomes 0. Vector2 division by zero does not throw. It produces infinite or NaN components, and those go straight into FaceTowards and probably into the per-frame movement. A zero-length dist gives 0/0, which is NaN. The fix is to clamp time to at least 1 with Mathf.Max, so a short dash covers the whole distance in one frame. I don't want to return early or skip the dash, because the caller probably expects the entity to end up at the target and may rely on the facing update.

I'm also updating the comment to describe the new behaviour. One edge case remains: a zero vector gives deltaPos of zero, so FaceTowards gets the entity's own position. That probably needs a quick look. A test should check that a distance below half the speed moves the entity the full dist in exactly one step, with finite values.